The resource-text test finds projects in QuareVel.ANNA.sln only when their paths start with a three-digit prefix such as "001_". Projects are being reorganised into folders named QuareVel.* or PATH.*. Once that happens, the test finds nothing and checks none of them. It should keep covering every project.

Right now the test goes up five parent directories from AppContext.BaseDirectory to reach the repository root and reads QuareVel.ANNA.sln. It pulls out every quoted path ending in .csproj that matches \d{3}_ followed by anything. It turns backslashes into forward slashes and walks the static members of each project's classes. With the solution entries moving to folders whose names start with QuareVel. or PATH., that pattern stops matching, and the test would probably pass without checking anything.

I'll match a first path segment that starts with QuareVel. or PATH. and contains no quote or backslash. After that comes a backslash, then the rest of the path up to .csproj. Requiring the leading folder keeps out stray entries at the root and projects outside those two families, so I don't need to list each project by name. The test project itself probably lives under tests/ and isn't picked up. That needs a check, as does the five-level parent walk, which still assumes the net48 output layout. It would also be worth failing the test when the match list comes back empty, so that a future rename can't hide a gap in coverage.